After clicking Disconnect and then closing the window, the app can close a K8074 handle it no longer owns, including one opened separately after the disconnect. Disconnect should fully release the form's handle, so closing the window afterwards leaves other handles open.

Right now btnDisconnect_Click calls K8074Native.CloseDevice(m_device) and updates the connection state, but it leaves m_device holding the old id. The form's shutdown path probably closes m_device again if it is non-zero. If the native library hands that same id to the next OpenDevice call, the window's close ends up shutting a handle that someone else opened after the disconnect. The fix I want is to reset m_device to 0 right after closing it, so the form no longer claims a device it released. I prefer this to adding a separate "connected" flag, because the zero id already seems to mean "no device" elsewhere. That needs no other change in the close handler.

The test runs the form: it connects, performs a click on btnDisconnect, then opens a fresh handle through a direct OpenDevice P/Invoke on the same port, all inside Run. After the window is gone it counts the open ports with OpenPorts. It expects exactly 1, and it closes the extra handle with CloseDevice before the assertion, so a failure does not leak that handle into later tests.